The focus-cell drawing routine in the grid guards itself with a check whose name, z, says nothing about what it tests. Its summary comment only repeats that name. Readers should be able to tell, from the call and from the comment, when the focus cell gets drawn, and drawing behaviour must not change.

DrawFocusCell returns early when xq is null or when z() returns false. Otherwise it draws the focus cell, creating a Graphics for the control when g is null and disposing it afterwards, and skipping the drawing if the control is disposed or disposing. From how the grid uses the check, z() appears to answer whether the grid has the focus or an open drop-down. Nothing at the call site or in the doc comment says so, though. I want to rename the method to HasFocusOrDropDown and reword the summary to spell out that condition. I am not wrapping z() in a second method, because that would leave two names for one check.

The rename is only safe if the method's definition and every caller move together, so I still need to find each use of z() across the grid and update them all. This is a pure rename with no logic change. Any test should pin down that the focus cell is still drawn when the grid has the focus or an open drop-down, and is skipped when it has neither or when xq is null.